The notch/safe-area margin code, and similar UI code across Beyond.UI, is cluttered with explicit casts that the compiler would apply anyway, such as int-to-float casts. They make the arithmetic harder to read and review. The wanted outcome is tidier code that behaves exactly the same, with no change to margins or to which sides count as notched.

In the safe-area margin block, num through num6 are ints taken from the safe area, the fake notch size and UIConfig.shared.designWidth/designHeight. Each one is cast with (float) before being multiplied by 0.5f or assigned to selfMarginSize.x and .y. C# already converts an int operand to float when the other operand is a float literal. It also converts implicitly when assigning an int to a float field. So every one of these casts is a no-op, and dropping them leaves the halves, the notch comparisons and the flag/flag2 results exactly as they are. The ints here are screen-sized, so float precision is no concern.

The same cleanup applies to other UI files: the delay multiplication, the layout-group ternary, the drag-threshold squares, and the scroll-clamp column math. In the drag handler I keep one (float) on the right operand so the product is still computed in float. Dropping both casts would make it an int multiply, which could overflow. Behaviour should be identical everywhere, so existing notch-adaptation tests, or a check that margins are unchanged on a notched device profile, are enough.